Nothing checks that the console entry point actually runs the game from typed input. Feeding keys on standard input should play the title screen and start the intro, and printing should echo each input step and the visible events. A regression there would go unnoticed.

The existing explore tests drive the game through Scene and Engine helpers directly, so nothing covers Program.Main, the path a user takes when typing keys on the console. I want a test that swaps Console.In and Console.Out for a StringReader and a StringWriter, calls Program.Main, and restores both streams in a finally block so that a failure cannot leak redirected streams into other tests. The input I plan to use is "..........x so": ten waits, one unrecognised character, a space, then s and o.

From the captured output I need to pin down several things. There should be twelve lines starting with "> ", which is probably one echo per input step. I also expect "show StartLayout", "hide TITLE", the typed "text DialogueText: ..." line, and "sound CharacterSound x3". Whether the space counts as a step, how "x" is treated, and how repeated sounds are collapsed into "x3" all depend on Program's parsing and output format, so I still need to check those against it. The output should be split on Environment.NewLine so that the line matching works the same on every platform.